The map scripts still describe camps and facing with loose constants from BeDefine: CAMP_LEFT and CAMP_RIGHT for sides, ANGLE_180 for facing, and in some scripts AILEVEL_NO for "no AI level". Camps should be expressed the same way everywhere through the camp enum, with facing given as a plain radian value. The scripts that spawn bases, soldiers and reinforcements, look up camp data, and find the frontmost unit should all do that. Behaviour must not change: every unit must keep its current camp, facing and AI setting.

This map script sets up the level. It creates the left base UY00, marks it invincible, and records a UY01 in m_LeftBaseID. It then creates the right base UX15 facing backwards. Later it spawns three UX07 for the left camp and six UX05 for the right camp. When the hero speaks, it fetches the right camp's data with GetBeCampData and creates five UX05 reinforcements at that camp's born point through CreateMonster. The third of these gets the bubble and guide. It also calls ForefrontUnit twice for the left camp, once for the bubble and once for the guide target. Every one of these calls names a side with BeDefine.CAMP_LEFT or BeDefine.CAMP_RIGHT, and the right-facing units use BeDefine.ANGLE_180.

The need is consistency. The project has a BeCampType enum with BCT_LEFT and BCT_RIGHT, and the other map scripts are moving to it in the same pass. The BeDefine camp and angle constants are probably being retired. While they remain, there are two parallel ways to say "left camp", and they could drift apart. So I want every camp reference in this file to come from the enum. The APIs I am calling take the camp as an int: ActCreateUnit, CreateMonster, GetBeCampData and ForefrontUnit. So each use becomes (int)BeCampType.BCT_LEFT or (int)BeCampType.BCT_RIGHT. I am not changing those signatures to take the enum directly. That would touch the logic core and every caller at once, and this change should stay at the script level. A cast of an enum member is still a constant expression, so it also works in switch case labels like the ones another script uses.

For facing I plan to pass System.Math.PI directly. One thing still needs a look. I have to confirm that ANGLE_180 really holds π radians and not 180 degrees or a scaled integer, or the right-camp units would turn to the wrong angle. I also need to check that ActCreateUnit's angle parameter accepts a double without an explicit conversion. If it is a float, I will need a cast. CreateMonster is called with a literal 1 in its angle-like slot, and I leave that alone. This file passes -1 as the AI level already, so AILEVEL_NO only matters in the sibling scripts. There it becomes -1, which should match its current value; that also needs confirming.

The edge cases are mostly about value equality. The enum values must match CAMP_LEFT and CAMP_RIGHT exactly. Otherwise the camp checks will silently misclassify units: GetBeCampData would return the wrong born point, ForefrontUnit could come back empty, and OnUnitDead-style comparisons on ICamp would fail. The null check after ForefrontUnit on kShowBubble must stay. It exists because no left unit may be found, and a mismatched camp value would make that case common. The kNoUse placeholder path has no such check, so a wrong camp there would hand a fresh, unplaced BeUnit to SetUnitInGuide.

Other code has to move in step. The sibling map scripts need the same substitutions, including their AILEVEL_NO arguments and their case labels. Any remaining user of the BeDefine camp or angle constants elsewhere in the project still needs a look before those constants can go.

A test should check the results, not the source text. Load this map and check that UY00 and UY01 carry the left camp's ICamp and UX15 the right's. Check that the right-side units face the same angle as before. Check that the five reinforcements appear at the right camp's iBornX and iBornY. Check that ForefrontUnit for the left camp returns a real unit once left soldiers exist, so the bubble and guide attach to it.